The caption under each photo in the gift album shows the exact day, for example «12 марта 2021». The album page promises a season and year instead, such as «лето 1987». Captions should read that way so they match the page and feel less like timestamps. Unreadable dates should still give nothing.

Right now AlbumDate.Of takes the first ten characters of LocalDateTime and parses them as yyyy-MM-dd. If that works it formats the day as "d MMMM yyyy" in Lang.Culture. If the string is shorter or fails to parse it returns an empty string, and album.json then leaves the field out. I'll keep that guard exactly as it is. Only the success branch changes: it picks a season word from the month and appends the year with invariant digits. I'll route the season word through Lang.T so it follows the app language instead of hard-coding Russian output. Month % 12 / 3 gives an index into a four-entry table starting with winter.

The edge case is December. Because of the %12 it counts as winter of its own year, not the next year, and the doc comment should say so. The test should pin down a spring date («весна 2021»), a late-December timestamp («зима 1987») and the unreadable "2021-13" still returning an empty string. The test name should change too, since it no longer describes the day in words.